When a Dashboard component loads fine but throws while it is being initialized, the bar drops it from its list and prefs but then carries on as if nothing failed: the minimize or maximize handler still runs on the disposed control, and the failure is never returned to the caller, so the component is not recorded as ignored and may be announced as installed. A component that fails while it starts should be handled like one that fails to load: reported with a "Component Error" dialog, added to the ignored components, and not announced as installed.

Today InitializeSingleComponent returns void. Its catch block reads the component's MyFeature, looks for the .extra support info, removes the feature from prefs and serializes them. Execution then falls out of the catch into the Height == 19 check, so ComponentMinimized or ComponentMaximized runs on the object that was just removed, and ReTagComponents runs too. The caller in the install loop ignores the outcome and keeps its own `again` value, so a start-time failure never becomes an AssemblyIgnoreLoad the way a constructor failure does.

I will have InitializeSingleComponent return an AssemblyIgnoreLoad: one built from the exception's type name, message and lol.DLLName at the end of the catch, and null on success after ReTagComponents. Returning from the catch also keeps the minimize and maximize handlers off the disposed object. At the call site, `again = InitializeSingleComponent(...) ?? again;` keeps any earlier value when initialization succeeds. I prefer this to throwing again out of the catch, because the caller already collects failures through `again`. Whoever consumes `again` probably then shows the error and adds to alIgnoredComponents; that path still needs a look to confirm.

For tests, the Rig needs a fourth compiled component, I, whose constructor sets a flag that makes its overridden InitializeControl throw after base.InitializeControl. Constructing it succeeds, so it isolates the start path from T's constructor failure. The Send test should add I to igNonePin and serialize the prefs. Handling message 1024 should then show exactly one "Component Error" dialog, and I's DLL should become the second entry in alIgnoredComponents, after the earlier Gone.dll.